Since the entry's counter fields, such as the requisition total CPMov2TotR, became whole-number counts held as 64-bit integers, several data operations in this helper fail at runtime with an invalid cast as soon as they bind their parameters. Lookups, inserts and updates that pass one of those counts cannot run, so users cannot open, save or change affected records. Every statement should accept these counts as the program now holds them and send them to the database unchanged. The parameters that really are decimal amounts must keep working as they do today.

The helper's setParameters method receives each statement's values as an object array and unboxes every slot with a cast to the type it expects before calling stmt.SetParameter. For a handful of slots it unboxes as decimal: the second parameter of the short two-parameter statements in cases 0, 9, 31 and 38; three values in each of the long insert/update statements (case 29 and its unlabeled sibling just before it); and several values in case 47 and the unlabeled statement that comes before it. The slots next to them use short, int, string, DateTime or decimal.

The trouble is C# unboxing. A boxed value can only be unboxed to its exact type, so if the caller now puts a long into parms, the (decimal) cast throws InvalidCastException before anything reaches the database. The counters are probably held as long in the calling code now. The new pcp23c procedure hands back CPMov2TotR by reference as a long, and the ttcp01k helper reads its count-like columns with getLong into long buffers. Every place in this helper that binds one of those counts with a decimal unbox is therefore a crash waiting for the first call.

One option is to keep the decimal cast and have every caller box a decimal instead. I reject it. The variables are long on the program side, the reads are long, and converting at each call site scatters conversions and invites precision mismatches. Another option is a conversion such as Convert.ToDecimal inside the helper, which would hide the type drift and still bind a decimal to what is conceptually an integer column. Binding the value as long keeps the parameter type matched with the variable and the read path, so I change exactly those unbox casts to long and leave the real decimal amounts, such as the runs of decimal parameters right after some of the counts, alone.

Edge cases. Some of the changed slots sit in statements with conditional nulls, like the value bound at position 77 just before the parms[79] null check. That slot is bound unconditionally both before and after, so null handling does not change. Parameter positions and parms indexes drift apart in the long statements because the null flags take array slots. I keep each index exactly as it is and touch only the type, so I don't shift an offset by accident. Counts beyond the int range have to go through intact, which the long type covers.

What else needs a look: the prm declarations in this helper's cursorDefinitions should probably describe these parameters with an integer SqlDbType rather than a decimal with scale, so the provider doesn't coerce them. The callers that build the parms arrays for these cursors need checking too, to confirm they really box a long in every one of these slots. If any caller still boxes a decimal, it will now fail the other way. The database columns themselves probably need to be integer-compatible.

A test should execute every cursor whose binding changed, passing long values (including one above the int maximum), and confirm that no cast exception is thrown and that the value read back equals the one written. It should also pin the neighbouring decimal parameters by writing amounts with fractional parts and checking they come back unrounded, and cover the nullable slots next to a changed one with the null flag both set and clear.